The journal slip entry screens in the N310 namespace no longer build. Comparisons and calls throughout them use enum member names that do not match the shared enums they refer to: debit/credit side modes, the detail-line input style, department management mode, lock type, journal numbering mode and zoom target type. Each file uses its own variant. I want every reference to use the names the enums actually declare, so the screens compile again. Behaviour must stay exactly as it is: debit stays debit, credit stays credit, and "detail entry off" and "no department management" keep their meaning.

In this file the side logic branches on DrCrMode. It checks m_TableController.DrCrMoneyMode, and it passes a side into SetHojoId, SetShoId, IsTaxMoneyCellEnabled, SetMasterTaxClass, MessageDefine.NotKmkSelected and MessageDefine.NotCyuSelected. Everywhere it names that side LeftCell or RightCell. It also compares DetailInputStyle against NonUse in two places and BuManageMode against NonUse in the department check. The companion files make the same kind of mismatch with different spellings: NoLock, Manual, None, Nashi, BuNone, DrMoney, DebitStyle, CreditStyle, DetailCr, BothSide and DetailCrDr. The common cause is that the code refers to enum members under names the enums do not have, not a logic fault in any one method. I should still confirm the declared member names against the enum definitions before relying on them.

Getting the mapping right matters more than getting the build through. Once a reference names a real member, the compiler accepts it even if it is the wrong one. For DrCrMode the mapping is clear from context. LeftCell always goes with DrMoney, DrTaxMoney, DrHojoId and CodeSettingDr, so it becomes Dr. RightCell goes with the Cr columns, so it becomes Cr. For the department check, NonUse and the other files' Nashi and BuNone all mean "departments not managed", which I map to NotManage. DetailInputStyle needs the most care. The companion file's blank-row switch copies both sides' HojoId and ShoId from the first row under Normal, which is what the old DetailCrDr branch did. That suggests Normal is the style with no per-line detail accounts. That matches the comments here, which say no row is updated when detail entry is off, and that the detail-kmk check returns false whenever detail-line entry is off. So the NonUse comparisons become Normal. This is probably right, but I will check the enum's own documentation before settling it.

One option the code invites is to add alias members to the enums, such as a LeftCell equal to Dr, so that nothing at the call sites has to change. I am against it. These enums are shared, and aliases would keep several names for the same value alive. The next reader would then face the same confusion. Casting integers would be worse, because it would hide the intent altogether. Renaming the references at their call sites keeps one vocabulary.

Along the way I need to keep the surrounding behaviour exactly as it is. The tax-money cell on the active side is disabled for consumption-tax accounts and otherwise follows IsTaxMoneyCellEnabled. HojoId and ShoId are written only when the row's value on that side is still 0. The tax class cell name check treats anything other than DrTaxClassCode as credit. None of these conditions change; only the enum names do.

Beyond this file, the form file needs its lock, numbering and department references aligned. The table controller needs the same for its DrCrMode and DetailInputStyle uses, and the blank-row builder needs its switch cases corrected. Because the other files may hold further stale names, the build itself is the check that none are left.

Tests should pin down the mapping. With the money mode on the Dr side, a non-zero DrMoney updates only the debit cells, and DrTaxMoney enablement follows the account. With the style set to Normal, a row-change event leaves the detail cells untouched and the detail-kmk check returns false. With department management off, a missing department does not raise NoBuSelected. The kmk and cyu error messages should still name the correct side.